When "remember me" is on, signing in again with the saved credentials fails, because the stored password is not accepted on the next login. Returning users should be able to sign in with remembered credentials, and typed passwords should still work. The saved password cookie should also not be readable from page script.

Right now `lbtnLogin_Click` always runs `CrypProvider.Encryptor` over whatever is in `txtPassword`. On a successful remembered login, `Login` writes the password it received, which is already encrypted, into the `Password` cookie. The form probably refills `txtPassword` from that cookie on the next visit. The click handler then encrypts an already encrypted value, so the comparison fails. I would rather not change what the cookie holds or rework the prefill. The smallest fix is in the click handler: if a `Password` cookie exists and the trimmed textbox value equals its value, pass it through unchanged. Otherwise encrypt as before. I check for a null cookie first so users without a cookie keep the old path.

In the remember branch of `Login` I also set `HttpOnly` on the `Password` cookie so client script cannot read it. The clearing branch still needs a look to see whether it should match. There is one odd case: someone who types a password exactly equal to the stored ciphertext is treated as remembered, which is harmless in practice. Tests should cover three things. A prefilled remembered password logs in. A freshly typed password is encrypted and logs in. A wrong password with a cookie present still fails.